The weekly attendance calculation in the attendance controller, used both for the week view and for closing a period, no longer lines up with the attendance module it depends on. It still calls an older exclusion-key builder, settings reader and payroll-index loader and resolver. The week calculation needs to work against the module as it stands. Excluded concepts must still be recognised for each employee and day, and the configured `asistencia_inicio` date must still mark where attendance control begins. Each employee's payroll code must still resolve from the expediente code and NSS, CURP and RFC, so that week results and closings stay correct.

The week calculation loads the exclusions for Monday through Sunday and stores each one as a string key in `s.Excluidas`. Later, inside the per-day loop, a local `Excluida` helper rebuilds the same key from the employee id, the day and the concept, and checks membership. Both sides call `RelojAsistencia.Clave`. The method also reads `asistencia_inicio` through `RelojAsistencia.LeerConfigAsync` to set `techoTurno`, and falls back to the first recorded punch. For payroll, it loads an index with `IndiceNomina.CargarAsync` and calls `indice.Resolver` as an instance method for each employee.

The attendance module now exposes these operations under different names and shapes, so the caller has to follow it. The module's week readers include a key builder, `ClaveExclusion`, that formats the key as the expediente, the date as yyyy-MM-dd and the concept, separated by pipes. The settings value is read through `ObtenerValorAsync`. Payroll linking goes through `NominaVinculo`, which both loads the index and resolves a code, taking the loaded index as its first argument. I still need to check that the `NominaVinculo.Resolver` overload returns the same three-part tuple of code, an ignored middle value and a warning, because the destructuring `(codigo, _, avisoCod)` depends on it.

I could add thin aliases inside the module so the controller stays unchanged. That would leave two names for the same key format and invite drift, so I would rather point the caller at the module's own helpers.

The key is the real risk. Insertion and lookup must use the same builder, otherwise every exclusion silently stops matching and excluded concepts come back into the week. I will change both call sites together. The loop variable `d` is a date, and the key formats only the date part, so a time component would not break matching as long as both sides use the same builder. For the start date, `DateTime.TryParse` failing on an empty or malformed value still falls through to the first punch, and `techoTurno` is set to `fInicio.Date` exactly as now. The payroll block only runs when a payroll connection exists. I should confirm how `indice` is initialised when there is none, because the resolver receives it as an argument rather than being called on it.

Other callers probably use the older names as well; the close path and the justification parts deserve a look. The test class now covers part .15, with a test that reads a day through `RelojAsistencia.InterpretarDia` and checks its state. With entry and exit times of 9:00 and 18:00, a 10-minute tolerance and "1111100" as the working days, a 9:12 entry gives "retardo" with 12 minutes late. A Monday without punches gives "falta", and the Saturday gives "descanso". I would also like a test that a key built for insertion matches the one rebuilt in the day loop, to pin the exclusion path.